The ocean surface's mesh normals do not follow the waves. When wave height is raised, the surface still shades as if it were flat, so the lighting looks wrong. Normals should point straight up when the ocean is calm and should tilt away from vertical once waves displace the surface.

Today `ocean.Update` displaces vertex heights. The test already checks that with zero amplitude every drawn mesh has y of 0, and that doubling the amplitude doubles the peak height. The normals, however, are probably left at whatever the grid mesh was built with, or recalculated in a way that never shows the slope. Shading therefore ignores the waves. I want the normals to come from the same wave function that drives the heights, so they match the displacement exactly. A generic mesh-wide recalculation can give seams at tile edges between LOD meshes, which is a reason to prefer the analytic form, though that choice still needs confirming against the mesh-building code.

The test should pin down both extremes. In the flat case after `Update(..., 0f, 1f)`, every normal on every draw should be near `Vector3.up`, checked with the existing `Near` helper. With amplitude 2, at least one normal should have y below 0.99, which proves the normals respond to the wave slope.